INT properties in a theme are shown and edited wrongly. Only part of each 4-byte value is used, so anything outside -32768..32767 displays as a different number, and typing such a value is refused as "not a number". Negative SIZE values are also saved with the wrong bytes, so they come back as a large positive number. On top of that, editing the same row twice in one session does not work: the second edit misses the value already in the file. INT values should round-trip over their full signed 32-bit range, and repeated edits to a row should keep working.

Today, for an INT record, the value bytes at offset 32 are copied into a 4-byte buffer but decoded with BitConverter.ToInt16. Only the low two bytes count, so a stored value such as 0x6B74B8FC displays as a small, unrelated number. On edit, the label is parsed with Int16.TryParse, so 40000 or -40000 is rejected with the "INT type can only take number" message. Even when a value is accepted, BitConverter.GetBytes(Int16) yields only two bytes, and the 36-byte header leaves bytes 34..35 as zeros. For a negative value this is wrong for a 4-byte field: -7 becomes F9 FF 00 00, which reads back as a large positive number. The SIZE path writes its value the same way, so it has the same sign problem.

The fix is to treat the field as what it is, a 4-byte signed integer. I will read it with ToInt32, parse INT labels with Int32.TryParse into a local int, and build both the INT and SIZE bytes with GetBytes of an Int32. That fills all four bytes at 32..35, so the sign carries through. I will only widen how SIZE is written and leave its validation alone. The tests still expect 40000 to be rejected for SIZE with its own message, so its range check probably stays narrower.

The second bug is in GenerateNewPropertyValue. It finds the row's old bytes in whex and overwrites them with newval, but the row's entry in hexvals (oldval) keeps the original bytes. A later edit of the same row then searches whex for bytes that are no longer there. After writing, I will copy newval into oldval so the entry matches the file. This assumes newval is no longer than oldval. For the fixed-width INT and SIZE headers both are 36 bytes, but the other types still need a look.

Tests should cover these cases. A large stored INT such as 0x6B74B8FC must display in full, and -40000 for INT and -7 for SIZE must save correctly. Editing row 1 to "30" and then "300" must succeed. A SIZE of 40000 must still be rejected with its own message.